In the login dialog method, the local variable that holds the saved username is called `xLoginText`. That name is unclear and does not say what the value is. It should get a name that says it is the stored username used to pre-fill the login field. This makes the method easier to read and maintain.

Right now the method reads the "username" property from `propertiesService` into a local named `xLoginText`. It then passes that value as `LoginValue` in the `LoginConfig` for `UserDialogs.Instance.LoginAsync`. The code works. The problem is the name: the "x" prefix is unclear, and "LoginText" does not show that the value is a remembered username. I am renaming it to `savedUserName` because that says both where the value comes from and what it means. I considered inlining the `GetProperty` call into the initializer, but a named local reads better next to the other config entries.

This is a pure rename. The behaviour stays the same: the same property key is read and the same value goes into `LoginValue`. The variable is local, so no other code in the file depends on its name, though I still need to check the rest of the method for any later use. A test is not really needed. At most, an existing check that the dialog pre-fills the stored username should still pass.